The validation code in our service classes throws `FenleRex.DordaTia.Utils.JaldaTec` when a record fails a check, such as an impact percentage above 100 or a Figure From greater than Figure To. The exception type we want callers to catch and report is `FenleRex.DordaTia.Utils.CustomException`. Every validation failure should surface as that exception and keep its current message text, so that error handling is the same across the services.

In this service, the insert-side hook and the update hook each run `CheckPercentage` and `CheckNumber`, and the insert hook also runs `CheckRecordToValue`. Each failed check throws `FenleRex.DordaTia.Utils.JaldaTec` with a message such as "Impact Percentage value cannot be greater than 100". The rule logic is fine. What needs to change is the exception type, which should be `FenleRex.DordaTia.Utils.CustomException`. I keep the fully qualified name and leave the messages word for word, because callers or UI text may match on them. I could add a using directive, but the surrounding code consistently writes the full namespace, so I follow that. I am not touching the existing quirks: the insert-only neighbour check, the fact that equal From and To values pass, and the way `CheckPercentage` behaves on a non-integer IMPACT.

The same swap has to happen in the sibling services: the PRD/Figure variant, the ratio, bonus, designation, condition, feedback, volume and GLAS services, plus the doc comment on `CheckForDuplicateTitle`. I still need to grep for any leftover `JaldaTec` references, including catch blocks that filter on that type, so nothing is left catching a type that is no longer thrown. A test should confirm that a percentage above 100, a From greater than To, and an overlapping range each throw `CustomException` with the unchanged message.